The part-wiring table in the Player code does not build. The entry that sets up the guild survival ranking list is left unterminated, so the entries after it break. It should compile again, with every UI type keeping its own setup, including the PVE battle info and hero dungeon lobby.

The table maps a UI type to a setup lambda. Most entries use a one-line expression lambda. The entry for UIDataModel.GuildSurvivalRankingUserList needs two statements, filling _rankIcon and _guildGrade, so it opens a block body. That block is never closed, and neither is its initializer entry. The next line after a comment starts the UIBattleInfoPve entry, which the compiler then tries to read inside the block. The result is a syntax error, and the intent of the entries that follow is lost.

The fix is to close the block and then the entry, followed by the separating comma, before the UIBattleInfoPve entry begins. I can't turn it into an expression lambda like its neighbours, because it holds two assignments. Splitting it into two entries isn't possible either, since a key can appear only once. Nothing else should need to change, though the brace balance for the rest of the initializer still needs a look.

A test should check that the project builds. It should also check that the table has separate entries for GuildSurvivalRankingUserList, UIBattleInfoPve and the hero dungeon lobby. Running the ranking entry's setup should fill both of its lists.